When the intro interlude finishes and the main panel opens, the player character is gone. UiManager's player reference ends up null and nothing can be walked with the joystick. Play should go on with a player standing where the scene left it, controlled by the main panel's stick, and without raising errors.

Right now, when InterludePlayer finishes, it calls InitMainPanel, moves the scene's player to the origin, destroys it, and sets UiManager._Instance.player to null. The existing test even asserts that null. As a result, later gameplay has no avatar. I still want to destroy the scene's player, but first I'll record its position. Then I'll build a fresh player with Tools.PlayerGenerate at that spot, set up the way UiManager.SetUp probably does it. That means activating "Car" or "Body" depending on isplayerMount, pointing PlayerMoveAi.end at the MainPanel's Bg/Joystick, calling Init, and enabling the joystick through MainPanelctrl. Reviving the old object would keep the scene's state, so a fresh build is cleaner.

The test should stop expecting a null player. It should check that the new player sits at x 49 and z 51, where the scene ended. It should also check that a "touch joystick 1 1 1" moves it and that Engine.Errors stays empty. The existing checks on the Intro object and the plot ID stay as they are.